The index setup for SURCODE2, and for similar table definitions such as SURVEY2, SYSBLOB, TCUNLOCK and REFHIS, builds its list through extra local variables that only alias the one list. A comment is needed just to explain that those aliases all point at the same list. This makes the order of the indexes hard to follow and easy to misread. I want each index added straight to its table's list. The entries, their values and their order must stay exactly the same.

Right now SURCODE2_LstIndex is created, and then lstHdrOO4Oindex2 and later lstHdrOO4Oindex3 are declared as further references to that same list. Each stHdrOO4Oindex2 entry is added through one of those aliases. Because every alias is the same object, the indexes with siIdxId 1 and 2 end up in SURCODE2_LstIndex in that order, and SURCODE2_idx is assigned from it. The aliases add nothing, and the existing comment exists only to warn readers that they are one list. In REFHIS the pattern goes further, with extra element1 and element2 locals that wrap each Add. The same aliasing appears in SURVEY2, SYSBLOB, TCUNLOCK, SWIPE, SYMBOL, SYSOPTS, TABLE_OF_DATES and REFHIS, so I'll clean those up together so they read the same way.

I'll delete the alias declarations and call Add directly on the named list. I'll keep reusing stHdrOO4Oindex2 for each new entry, as the code already does, so nothing about the entries changes. The comment shrinks to a short note that the indexes are added to one list in order. Position and siIdxId differ by one, and siColIdxId holds column ids rather than list positions, so the order of the Add calls must not move. A test should check, for each table, that the _idx list has the same count, the same order and the same field values as before. For SURCODE2 that means two entries, siIdxId 1 then 2, with siColIdxId {2} then {1}.